The announcement links in the notice bar lose the visitor's current `id`. Clicking one opens `gonggao.aspx` with the announcement's id in `id`, so whatever the visitor was viewing is lost. The link should keep the current page's `id` and pass the announcement's id separately.

The loop over the `bbsztb` rows (filtered by `bbsztb_order <= 5`, ordered ascending) writes each link as `gonggao.aspx?id=<bbsztb_id>&type=gonggao`. Because the announcement id takes the `id` slot, the target page cannot tell which item the visitor came from. It probably reads `id` as that context, the way other pages in the project use `Request["id"]`. I will pass the current request's `id` through as `id` and move the announcement id to a new `pid` parameter. I prefer this to giving the context a new name, because pages that already read `id` keep their meaning. Only the announcement lookup needs to move to `pid`.

The incoming `id` comes from `Request["id"]`, so I URL-encode it with `HttpUtility.UrlEncode` before putting it in the href. If the current request has no `id`, encoding yields nothing and the link carries an empty `id=`. The target page needs to handle that case. `gonggao.aspx` must switch to reading `pid` for the announcement, which I still need to check and update. A test should render the bar with an `id` containing `&` or spaces. It should assert that each link contains the encoded `id`, the row's `bbsztb_id` as `pid`, and `type=gonggao`.